A tool that is configured but marked inactive should do nothing when something asks it to show itself. Today, calling Show on such a tool still asks the tool server to show its window and brings that window forward. An inactive entry in the tools list should stay quiet, and its menu item should stay disabled.

Tool.Show today always calls Show on the server interface. It then reads the window handle through GetWindowHandle, widening the 32-bit value through long, and calls SetActiveWindow and SetForegroundWindow. It never checks ToolOptions.Active. An inactive tool's menu item is disabled, but anything holding the Tool object (the menu item's Tag, for example) can still raise the window. The narrowest fix is to put the whole body of Show behind ToolOptions.Active. That covers every caller, so no call site needs its own check, and the handle lookup and window activation are skipped along with the server call.

I'll extend the existing test in which an active "Scope" tool can't be created. It will configure two tools, the second inactive. The test should pin down that Tool 1 is still disabled and its failure is logged, that Tool 2's menu item is disabled, and that calling Show on the Tool in Tool 2's Tag returns without throwing.